Accessibility items that expose only grid-item support, with no table-item provider, throw when clients such as screen readers query the Column, ColumnSpan, Row, RowSpan or ContainingGrid properties. Those properties should return the item's grid position and span in that case, so assistive technology can read cell positions without errors.

Within the ITableItemProvider region, Column, ColumnSpan, ContainingGrid, Row and RowSpan all read straight from _tableItem. The class also holds a _gridItem, which probably backs the IGridItemProvider members. When the wrapped element supports only the grid-item pattern, _tableItem is null and any UI Automation query for these positional properties throws a null reference. The grid item carries the same five properties, so they can fall back to it whenever _tableItem is null.

I'll guard each property with a null check on _tableItem and use _gridItem otherwise. I prefer this to trying to synthesize a table item, because it keeps the table provider in charge when it exists. GetColumnHeaderItems and GetRowHeaderItems still rely on _tableItem alone, and the grid pattern has no counterpart for them, so they stay as they are for now. If both fields can be null, the properties would still throw, so that case still needs a look. A test should build an item with only a grid provider and check that Row, Column, the spans and ContainingGrid match the grid item, then check that an item with a table provider still returns the table values.